The test helper that fetches the "ANDROID_LEADERBOARD_ID" leaderboard duplicates the get-or-create logic for leaderboards instead of reusing a shared lookup. It should use a single common path, so tests and platform code can't drift apart in how empty boards get created.

Right now ServiceTests.Board() reaches into PlayGamesPlatform.Leaderboards directly. It checks ContainsKey for "ANDROID_LEADERBOARD_ID", inserts a new empty Dictionary<string, long> if the key is missing, and returns the entry. That is the same lazy get-or-create a leaderboard lookup needs everywhere, so it probably also lives, or should live, on the platform stub. Rather than keep a private copy in the tests, I'm reducing Board() to a one-line call to PlayGamesPlatform.Board("ANDROID_LEADERBOARD_ID"). The Achievements property stays as it is.

The platform-side Board(id) still needs a look before I rely on it. It must create an empty board on first access and hand back the same instance afterwards, because tests read and write scores through that reference. A test should pin down that calling Board() before any score is posted returns an empty dictionary rather than throwing, and that a posted score is visible through it.